The handler for the SET_AP_ALT command stores the requested altitude in the heading variables. That makes the code and its "AP ALT SET to" message read as if heading were involved, and it overwrites the heading value. Altitude should be handled in its own values, and what gets sent and displayed should not change.

Today the SET_AP_ALT case assigns splittedParams[0] to strHeading, converts it with Convert.ToInt32, scales it by 19975.3728 into heading, and passes that to FSUIPCProvider.setAP_ALT. It then calls update() and displays the result. The arithmetic is correct, but borrowing heading is misleading. It also overwrites a variable that lives outside this case. If anything later in the loop, or in update(), reads heading, it probably sees an altitude value. That still needs a look. I want a string strAltitude and an int altitude that are local to this case, with no dependence on shared state.

The scale factor, the call to setAP_ALT, the update() call and the displayed value all stay the same. Only the names change, and heading and strHeading are no longer written. In C#, locals declared in one case share scope with the whole switch block. So I need to confirm that no other case already declares strAltitude or altitude, or the build fails. Bad input still makes Convert.ToInt32 throw, exactly as before. A test should check that a given altitude parameter still produces the same scaled value passed to setAP_ALT and the same message text. It should also check that the heading state is unchanged after an altitude command.